Several tests in the Pluto test project lean on things outside the code they are meant to check. One drives a demo server proxy against demo data on a fixed COM port. One probes Windows firewall objects that may not be creatable on the host. Others reach into the super-display config file and the module cabinet database. Their results therefore depend on the machine more than on the code. The suite should keep only checks that pin behaviour reliably, so that a red run means a real regression. The OE description round trip and the missing-file checks should stay.

In this file, DemoProxyReadsBackTheDemoScreenAndRedundancy first calls DemoProxyTests.PointAtTheDemoData. It then builds an LCTServerProxyTest, initializes it, and uses ScreenInfoAccessor, RedundancyInfoAccessor and SenderPropertyAccessor against "COM4" with NSCardType.SENDER_CARD_S2. It asserts a 256 by 256 screen with 4 scanners, slave port index 1, model ID 0x0101 and DviSelected equal to 1. All of that depends on the demo data set and on the proxy being able to start. Those values describe the demo fixture rather than any behaviour of the accessors, so I am dropping the whole test. Fixing it in place would mean keeping that fixture as the source of truth.

DataFilesRoundTrip bundles three unrelated round trips into one fact: SupperDisplayConfigFile, OEDiscriptionFileCreator, and ModuleCabinetDataBase. The cabinet part also checks that AddCabinet fails after Close and that a reopened library lists only "A" with width 128, height 64 and MBI5024. I could split these into three tests. But the super-display and cabinet parts are exactly the file and database dependencies I want out of this suite. So I keep only the OE description part and rename the test OEDiscriptionFileRoundTrips to say what it now covers. Its assertions stay as they are: save succeeds, load succeeds, and the read-back gives "MBI 高有效".

In the missing-or-damaged-file test there is one assertion that opening the damaged file as a ModuleCabinetDataBase gives IsOpenDataBase false. That leans on how the cabinet database parses a broken file, so it goes. I keep the assertion that an absent path fails to open. That only needs a file that does not exist and still pins the basic failure path. The two OE description checks for an absent file and a damaged file stay too.

In the sibling test file, FirewallCountsAsNotEnabledWhereItsObjectsCannotBeCreated loops over the current OS type and WindowsXP. It expects the firewall to report not enabled while reporting the app exception, ICMP echo and exception list as enabled, then calls FwAuthorizedHelper. Its own name says it assumes the COM objects cannot be created. On a host where they can, the expectations flip, or worse, the helper calls really change firewall settings. It goes, and so does the Nova.Systems.Firewall using. The region keeps its remaining exception tests, so I rename it from "firewall and exceptions" to "exceptions".

Cleanup here: LCTServerProxyTest probably comes from SyveTra.GigabitSystem.Test, so that using can go. System.Reflection also looks unused once the demo test is out; I still need a quick check that nothing else in the file needs it. DemoProxyTests.PointAtTheDemoData lives elsewhere. Whether other tests still call it needs a look, but this file no longer does. The cabinet types are still referenced by the absent-file check, and SupperDisplayConfigFile possibly by other tests, so I leave those usings alone.

What the remaining tests should pin down: the OE description file survives a save-then-load with its name and description intact, including non-ASCII text. Loading from a missing or damaged OE file returns false instead of throwing. Opening a cabinet database on a missing path reports it as not open. Nothing left in this file should need a serial port, demo data or firewall objects.